The economic view in UserAuslegung should turn on whenever mit_HT_ST is set and the project's load profile type is anything other than Gebäude. Since the project now keeps its load profile type by name, this check no longer fits the project data, so the view can be set wrongly or the code fails to build. The decision should read the project's stored load profile name directly so the view follows the project's settings again.

Both enabling branches in UserAuslegung run g_projekt.LastgangTyp through Lastgangtyp.EnumToString before comparing it with LastgangTyp.Gebäude.ToString. That conversion assumes the project holds the load profile as an enum value. The project probably keeps it as its name string now. Passing a string into a helper that expects an enum is then either a type error or a needless round trip, so the comparison no longer fits the data. I still need to check the project class to confirm the property's type.

The simplest fix is to compare g_projekt.LastgangTyp directly with LastgangTyp.Gebäude.ToString in both the Bodenanlage/EEG branch and the plain mit_HT_ST branch, and leave the rest of each condition as it is. I could parse the string back into the enum and compare enum values, but the right-hand side is already a string, and parsing adds failure cases for names that are missing or unknown. A direct compare depends on the stored name matching the enum's ToString exactly, including the umlaut and the letter case, so I want to look at where the name is written. An empty or Nothing value counts as "not Gebäude", so the view turns on for it. A test should check three things with mit_HT_ST true: "Gebäude" leaves both branches off, any other name turns the view on, and the Bodenanlage plus isEEGKonform path still calls the same setters.